The signup flow has no step that checks a chosen username before the account is created. Bad lengths, disallowed characters or a name that is already taken should be reported to the signup screen as distinct errors, so players get clear feedback before they submit.

StateManager already wraps the session resources and callbacks, so a pre-signup check belongs there too. It should take the email and username and report back a SignUpError. The local rules come first. A length outside PlayerModel.MIN_NAME_SIZE to MAX_NAME_SIZE gives INCORRECT_USERNAME_LENGTH. Any character that IsValidUsername rejects gives INCORRECT_USERNAME_FORMAT. Each of these fires the callback once and returns, so no network call is made. Only a name that passes both goes to the server through PlayerResource.ValidateUsername, using mainManager as the coroutine host.

On the server side, success maps to NONE. An APIError of type UsernameTaken maps to USERNAME_DUPLICATE. Every other failure, network trouble included, becomes UNKNOWN_ERROR. Probably the case-insensitive duplicate rule lives on the server, so I won't repeat it here. The email is accepted but not checked yet. A test should confirm that a length or format failure produces exactly one callback and no request, and that a taken name and a free name map to the right values.